An ice thermal storage unit placed on the schematic cannot be tubed. It has no connection points, so the automatic ice tubing and the connection refresh have nothing to attach to. Each unit needs two side connection points so pipes can join it, like other equipment.

When the schematic wrapper builds a shape, it adds function points only for certain object types inside the branch handled here. An ice storage unit (ObjectTypeKeys.氷蓄熱ユニット) falls through that branch without any ConnectPoint. The ice auto-tubing expects point indices 0 and 1 on the unit, so it has no place to attach. The simplest fix is to add two ConnectPoints when the object type is the ice unit. The first goes left of the Pin at X−20 and the second right at X+20, both at the Pin's Y. Their order fixes which index is which. I keep the same FunctionPoints.Add call and arguments the neighbouring code uses instead of inventing another mechanism. The triple branch gets the same kind of treatment elsewhere.

I still need to check that the ±20 offset matches the unit image's real half-width. The EcoIceAutoTubing side also probably needs a look to confirm it reads points 0 and 1. A test should place an ice unit next to an ice-capable outdoor unit and assert that the unit shape has exactly two connect points, 0 on the left and 1 on the right. It should also check that tubing connects to them.